Each generated type in the IncidentDeclaration schema implements the envelope contract under a name scoped to that schema's namespace: Letter, Version and Migrate. The envelope is meant to be a single shared contract one level up, at Brivalor.Xsd, so that code dealing with envelopes from different schemas can use one interface instead of one per schema. Today that shared handling isn't possible for these types. The wrappers and their V1 strategies should implement the shared envelope contract. Behaviour must not change: delegation to the strategy, version reporting and migration should all work as before.

Right now this wrapper type, like its siblings in the IncidentDeclaration namespace, explicitly implements Brivalor.Xsd.IncidentDeclaration.IEnvelope. The outer class forwards Letter, Version and Migrate by casting this.strategy to that per-schema interface. The nested V1 strategy implements the same three members itself. Its Migrate converts this instance to the wrapper type with an explicit cast, FavourInstitutionType. The comment says that cast relies on the implicit operator. The trouble is that the envelope contract is scoped to one schema. The wanted contract is Brivalor.Xsd.IEnvelope, so every explicit implementation and every interface cast inside them must name that instead.

I am keeping the explicit-implementation style and only changing the qualified interface name. Moving to implicit public members would change the public surface of generated types, and the other files in this set keep the explicit form. The Migrate signature's return type also moves to Brivalor.Xsd.IEnvelope. The strategy's return of the wrapper still fits, because the wrapper will implement the shared interface. BrivalorVersion stays as the Version type. It is written unqualified here, so it probably resolves from an enclosing namespace. I should confirm it lives where Brivalor.Xsd.IEnvelope expects it.

The class declaration line, which I still need to look at, has to list Brivalor.Xsd.IEnvelope in its base list. The same goes for the nested V1 class. Otherwise the explicit implementations won't compile. The sibling generated types (HourlyPayType, IBANAccountType and others) need the identical rename. The Ixmevan side is being moved to its own shared Ixmevan.Xsd.IEnvelope and IxmevanVersion at the same time. Once nothing refers to the per-schema interface, I should check whether it can be deleted or has to remain. The generator templates probably need updating too, or regeneration will bring back the old names.

A test should cast an instance to Brivalor.Xsd.IEnvelope and check three things. Letter and Version must match what the V1 strategy reports. Migrate on a V1 instance must return a wrapper sharing the same strategy. A compile-level check that the types no longer implement the per-schema interface would pin down the contract move itself.